In the publisher tests, the fake SDK's billing switch stays on for the rest of a test once it is turned on, so any later purchase also succeeds. Tests should be able to say that exactly the next purchase succeeds, so stray or repeated purchases cannot slip through unnoticed.

Right now a test turns on payment by setting `sdk.billingPays = true` and then fires a purchase: the click handler in one test, `PurchaseRemoveAdButton.OnPurchaseClick` in the other. The assertions after that, such as `paidItems` equal to exactly `remove_ads` and `added` equal to 1, describe a single paid purchase. The flag is probably a plain boolean on the fake that nothing resets. That means a second purchase later in the same test would also be paid, and a bug that buys twice or buys the wrong item could pass. I could have each test set the flag back to false after the purchase, but that is easy to forget. I would rather give the fake a one-shot call, `PayNextPurchase()`, that pays for the next purchase only and then returns to declining.

The fake SDK class needs this new member. Every other test that sets `billingPays` probably has to move to the new call, and that still needs a search. I also have to decide what happens if the call is made twice before any purchase: either the requests stack up or the second one does nothing. A test should pin down that after one paid purchase, the next purchase is declined and `paidItems` does not grow.